The sectioned tabs (the ones built from a list of paged sections per scope) have no way to narrow what they show. On a large project the rows are hard to scan, and there is no way to jump from a row to its file in the Explorer or on the relationship diagram. The header also always takes up space. I want a search box that filters every section at once and stays applied across reloads, with a clear message when nothing matches. I also want a way to collapse and expand the header, and row actions that reveal a row's file or open it on the diagram.

Right now SectionedTabViewModel loads containers and builds a scope with AppScopeFilter.For(containers.Set, ScopeKey). It then builds the sections off the UI thread, replaces the Sections collection and restores the selection through SelectedSectionKey. Clear empties the sections and drops the selection. Nothing here knows about a query, and the tab keeps no record of the scope it last built for. A subclass that wants to show a note about what the scope dropped or kept as shared has nothing to read.

I'm putting the search on this base class, not on each subclass, because every sectioned tab wants the same behaviour. SearchQuery is an observable string. Its change hook calls Filter on every section, so PagedSectionViewModel probably needs a Filter(string) method and a HasMatches flag, and I still need to check that those exist. HasNoMatch is true only when the trimmed query is non-empty, there is at least one section, and no section has matches. That way an empty tab doesn't claim "no match" when there was simply nothing to search. A reload builds brand-new section objects, so the load path has to reapply the current query to each section before adding it. Otherwise the box would say one thing and the rows another after a refresh. ClearSearch resets the query to empty.

The header toggle is a plain bool, IsHeaderVisible, with a derived HeaderToggleIcon that swaps between the chevron-up and chevron-down classes. HasSections exposes whether anything was built.

Reveal and OpenGraph take an IAppAttributed row. They turn its AbsolutePath into a path relative to Workspace.CurrentSourcePath, with forward slashes, and hand it to RequestReveal or RequestRelationships. I'm assuming those request hooks live on ExplorerTabViewModel, and that needs confirming. A row with no path, or no open source, does nothing at all. That is better than passing an absolute path the Explorer won't recognise.

I also keep LastScope, set once the sections are built and reset to AppScopeFilter.Whole() on Clear, so subclasses can word their headings and notes. Those derived headings depend on the sections and the scope in ways this class can't list. So after a load and after Clear I raise OnPropertyChanged with an empty name, which refreshes every binding. That is blunter than naming each property, but it keeps subclasses from having to add their own notifications. It also covers HasNoMatch and HasSections changing when Sections changes, which the notify attributes alone would miss. One edge: OnSearchQueryChanged runs Filter even for an empty query, which should clear any filter, while the reload only filters when the query is non-empty, because fresh sections start unfiltered.

A test should do several things. Type a query and check each section narrows. Reload and check the filter survives. Pick a query that matches nothing and check HasNoMatch. Clear the query and check HasNoMatch goes false and every row returns. Invoke Reveal on a row and check the Explorer receives a slash-separated relative path. Toggle the header and check the icon flips.